When the site generator writes the tag-set column settings for the exported project, the three columns it defines are not turned on when the file is opened, so the table views come up without those columns. Each column should be enabled by default.

The format string assigned to varname builds a "pe-item-tag-set-columns" block with three "pe-item-tag-set-column" entries. Each entry carries only two properties, the keys from placeholders {0} and {1}, which per the comment are probably the display name and enum key, with values from {2} through {7}. Nothing in an entry says it is enabled. The consumer probably treats a missing "item.enabled" as off, so the columns are defined but never shown.

I'll put an explicit item.enabled property with value 1 first in each of the three column entries. I'm writing it literally rather than as a new placeholder because every column should be on and callers shouldn't have to pass more arguments. The placeholder numbering stays the same, so the string.Format call sites need no change. The quotes must be doubled like the rest of the verbatim string. A test should format the template and check that each of the three column elements has item.enabled set to 1 next to its name and key.